At level 3 of the triangle homework, the answer line built to show the correct solution has the wrong label in front of it. It should use the same wording as the pupil's own answer line, so the corrected sentence reads consistently. A test should check this.

When NiveauFait.SelectedIndex is 2, the code writes two sentences. EnonceFait starts with QuestionTriangle.SubItems(12).Text and ends with the pupil's Reponse. ReponseEnonce starts with SubItems(13).Text and ends with ReponseOk. The middle, "peri m - (cote1 m + cote2 m) =", is the same in both, so only the prefix and the ending differ. Column 13 is probably not the "Côté" label this formula needs, which is why the solution line comes out with the wrong wording.

The fix is to build ReponseEnonce from SubItems(12) as well. I am not changing what column 13 holds, because other levels or screens may still read it. The same mismatch is in the answer-check path and in the C1DevoirTriangle form (both the check handler and the later reveal block), so I will fix each of those places. A test should answer a level-3 question and check that the stored solution text is exactly "Côté = P m - (a m + b m) = result m".